PlayManager holds unused locals when it instantiates a tombstone on player death and a statue at the player's map node. These trigger unused-variable warnings and add noise to the code. The cleanup should leave the spawn behaviour unchanged.

In PlayManager's death handling, the code picks a random tombstone with UnityEngine.Random.Range over tombStones.Length and instantiates it at mm.GetPositionFromMapNode(prm.player.mapNode). It assigns the result to spawnedTombStone, which nothing reads afterwards. The statue spawn, which follows setting cc.clamp to false, does the same with spawnedStatue. Both locals are dead stores, and readers may wonder whether something was meant to use them.

I will call Instantiate as a plain statement and keep the same prefab, position and Quaternion.identity. The spawned objects, the random choice and the animator trigger all stay as they are. The same cleanup is under way in the player and equipment code, where one-use temporaries are being inlined into return statements or call arguments. Nothing else has to change here. A test only needs to confirm that a tombstone or statue still appears at the player's node.